The write-processing code reports save outcomes with a vocabulary that has drifted. Success is spelled `OK` in one processor, `Ok` in another and `Success` in a third, and the generic failure code `Error` says nothing about whether the cause is known. The intermediate and initial states, `InProcess` and `None`, read awkwardly beside the rest. I want every writer processor to report its outcomes with one consistent set of status names (Success, UnknownFailure, InProgress, Undefined), so callers and anyone reading logic that branches on a save result see the same meaning everywhere.

Right now the file-version writer calls `ProcessSaveObjectResult.SetSaveResult` throughout `Updating`, `UpdateObject`, `LockFile`, `AddNotLastVersion` and `CreateNewObject`. Every failure branch sets `SaveResults.Error` before it logs the exit and throws a `ProcessingException`. That covers zero file, version or version-on-CD numbers, translate and execute failures, a missing object, a version with StateID=4 that carries Content, a file locked by someone else, and `file.result` being false. The two success points, the end of `UpdateObject` and the successful execute in `AddNotLastVersion`, record `file.ServerID` and then set `SaveResults.OK`.

The problem is the names, not the behaviour. Other processors spell success `Ok`, and the base processor's `ProcessRequest` already sets `Success` when it promotes an untouched result. So one concept ends up with three spellings, and code comparing results has to know which spelling each processor uses. I'm settling on Success, UnknownFailure, InProgress and Undefined across the writer processors. I'm moving the `OperationStateTypes` value Complete to Succeeded, and the lock type used for non-lockable entities from `LockType.Default` to `LockType.None`, so those follow the same style. In this file that means every `Error` becomes `UnknownFailure` and both `OK` sites become `Success`.

I could add aliases and leave old call sites alone, but that keeps the confusion alive and leaves no single place to branch on. A real renaming where every caller moves at once lets the compiler find each missed site, which is the strongest check I have for a mechanical change this wide. I'm choosing UnknownFailure over keeping Error on purpose. Every one of these branches is a catch-all that throws right after, with the detail in the exception message, so the status itself honestly carries no specific cause. The name also leaves room for more specific failure codes later without an awkward overlap.

The set of points that report a result stays the same. Every branch that set Error still sets a failure status before throwing, and both success points still set Success next to the ID. In the execute-failure branches of `Updating` and `CreateNewObject`, the conditional `Unlock` when `isLocked && !isKeepLockEnable` stays where it is. In the base processor, a result left at Undefined is still reported as Success when Process was skipped under a DELETE ancestor, so that promotion has to compare against Undefined. Comments nearby still mention "Error", "None", "InProcess" and "Default". They need a look so they don't contradict the code.

Beyond this file, the enum definitions themselves need renaming, and any code outside the writer processors that switches on these members needs updating, along with client-facing mapping. I also need to check whether the results are serialized by name or stored anywhere. If they are, the wire or persisted form has to stay stable, probably by keeping the underlying numeric values unchanged. A name mismatch there would not show up at compile time.

Tests should pin the observable outcomes. Each failure path in this writer should leave `UnknownFailure` and throw `ProcessingException`. A successful `UpdateObject` or `AddNotLastVersion` should leave `Success` with the server ID set. A freshly constructed processor should start at `Undefined`, and `ProcessRequest` should turn an untouched Undefined into Success. An execute failure with a lock taken here and keep-lock off should still release the lock.